The .cut layout export places the spare offcut at the wrong vertical position. It is always put at the top of the sheet, at billet width minus offcut height plus kerf, or at the bottom wane when the map has it at Y = 0. The map's own Y is ignored. Above a horizontal cut, the kerf also gets counted twice. The offcut's Py should match where the cutting map puts it, shifted by the bottom wane like the strips. A test should pin the spare part down too.

Right now the spare Part element in the .cut writer computes Py from the billet width: Width − w + cut width. It falls back to bW only when sc.Y is exactly 0. That assumes the offcut always sits flush with the top, which is wrong for maps that put it elsewhere. In the scrap branch further down, py already starts from scrap.Y + bW, but when the last cut is horizontal and scrap.Y > 0 it adds guilLotineWidth again. The map's Y for a piece above a horizontal cut probably already lies past the kerf, so the blade width gets counted twice. I'll make both places use the map coordinate plus bottom wane: Py = sc.Y + bW, and drop the extra kerf adjustment. This is simpler than adding more special cases to the top-of-sheet formula, and it makes the offcut consistent with how the strips are placed. The Y = 0 case still comes out as bW.

For the test, the 02CD944F .cut data row gets a third expected fragment for the spare: X="2800" Y="1061.2" Px="0" Py="1008.8" UID="0" Spare="True". With Py = sc.Y + bW, 1008.8 should be the offcut's map Y plus the bottom wane. It is 4.4 below the top-of-sheet value of 1013.2. So the test pins down that Py follows the map rather than the sheet edge. Other generators' rows are unaffected.